Test helper Start sets its settings by changing the test process's own environment variables, then clears them once the app is created. This leaks across tests and can collide when tests run in parallel. Each launched app should receive its settings in its own environment only.

Today HubAppTests.Start loops over the "NAME=value" strings and calls Environment.SetEnvironmentVariable on the test process. It then constructs AppRun and, in a finally block, sets each variable back to null. The environment is global to the process, so two tests starting apps at once can see each other's settings. A variable that was already set before the test also ends up wiped rather than restored. The whole approach also depends on AppRun reading the environment during construction.

Instead I want the settings applied to the launched app itself. I'll pass AppRun a configuration callback and write each name/value into run.Environment. That probably needs AppRun to accept such a delegate and copy the environment into the child process, so I should confirm it does. The splitting stays the same: split on '=' and take parts [0] and [1], so a value that itself contains '=' is still cut off. A test should check that a setting reaches the app and that the test process's environment is left unchanged afterwards.